When I switch a query's results to the chart view and pick a different chart type from the chart's own Chart Type list (for example Pie Chart), running the query puts the chart back to the earlier type. The saved query settings also keep the old type. The kind of chart I choose there should survive a re-run and be stored with the query, so I don't have to pick it again every time.

Today UserControl_ChartManager keeps the chart kind in meChartType and the date period in meGroupingPeriod, and its getters just return those fields. The ChartControl inside it has its own cboChartType list and its own period list. Choosing from those lists changes ChartControl1.ChartConfig.ChartType or DateGroupingPeriod but never updates the manager's fields. So GetConfig, and whatever rebuilds the chart on run or serialises the settings, still sees the stale value. I plan to make the getters read from the chart itself rather than add change handlers to sync the fields, because reading can't drift. ChartConfigure.eChartType has a single pie kind, while ChartUserConfig separates Pie from Doughnut. So when the chart reports anything other than the bar, stacked-bar, column, stacked-column and line kinds, I return meChartType if it is Doughnut and Pie otherwise. The period getter depends on eDateGroupingPeriod counting from eDay = 0, one below the user enum. Because the getters now read the control, the constructor has to push the stacked-bar and month defaults into ChartControl1.

I'll add a test that opens a CQL query, switches to Chart, selects "Pie Chart" in cboChartType, runs the query, and checks two things: the chart's ChartConfig is still PieChart, and the serialised ChartConfig from the results control stores ChartUserConfig.ChartType.Pie.